Building a superbill procedure value is clumsy today. Callers have to create an empty ProcedureValue and then set the procedure id, name, display order, charge-capture id and date applied one property at a time. I want each of those common combinations to be set in a single step, so that mapping charge-capture procedures and catalogue services is shorter and less prone to mistakes.

ProcedureValue currently has only the implicit parameterless constructor and public settable properties, including ChargeCaptureProcedureUid. Every caller builds one with an object initializer. DiagnosisValue in the same namespace is getting matching constructors, and ChargeCaptureDto's procedure DTO and the catalogue's ChargeTicketService carry the procedure id, name and display order. So I'm adding a chain of constructors. The base one takes procedure id, name and display order. The next adds the charge-capture uid. The last adds DateApplied and makes the name optional, since a charge-capture procedure DTO from a command has no name.

I'm keeping an explicit parameterless constructor because existing initializers, and probably any serializer, still rely on it. Each wider overload chains through this(...) so no assignment is repeated. One thing to watch is that the widest overload takes its arguments in a different order (display order before the optional name), so I'll check call sites for argument-order mixups. Tests should confirm that each overload sets exactly its fields, that the name defaults to null, and that DateApplied can be null.